The OperationSettingsForm designer file still refers to the old descriptive type names for the common form base and the report connection. The rest of the forms now use the project's coded module names. The designer half has to match them so both partial halves agree and the project builds consistently.

Right now the designer half of OperationSettingsForm inherits CommonFormBase and declares _bugyoConnection as WebReportConnection. The code-behind partial of the same class is moving to inherit FRM_COM01_001 and to create Com01 for MDL_C15_Main.gcnnWebReportOp. Other forms such as DepositEntryForm, PurchaseDetailForm and StocktakeEntryForm are switching to FRM_COM01_001 in the same way. If only one partial moves, the two halves name different base classes. VB rejects that, and a connection field typed as WebReportConnection would no longer match the Com01 objects the rest of the code creates.

I rename in place and do not add aliases or wrapper types. An alias would keep two names alive for the same thing, and the other files already use the coded names directly. Everything else in the designer stays as it is, including m_curEditor, the field comments and the Dispose override. A build is the real check: both partials must compile against FRM_COM01_001. Anything that sets or reads _bugyoConnection probably still needs a look to confirm it works with Com01 members such as SetConnectionString and ErrorMessage.